Avaya Workplace's SDK pipe can deliver several messages, each ended by a NUL, in a single read. No test currently covers this. If the plugin handled only the first message of such a read, we would miss call events like an incoming ring that follows a registration response, and agents would never see the call. I want a regression test that plays Avaya's side of the pipe, sends two joined messages in one write, and checks that the plugin reports both.

The existing tests in SoftphonePluginTests drive each plugin through a full call with FollowACall. They use whatever transport double the other tests rely on, so none of them puts two NUL-terminated messages into one buffer on the real pipe. The AvayaWorkplacePlugin talks to Avaya over a named pipe, and a byte-mode pipe has no message boundaries. Framing depends entirely on the NUL terminator. If the read loop decodes one message per read, or drops whatever follows the first NUL, the second message is lost without any error. I still need to check exactly how the reader splits its buffer, but the test should pin the behaviour down either way.

The most faithful test stands up the server side itself. I create a NamedPipeServerStream named $"AvayaCSDK-{Environment.UserName}" with CurrentUserOnly and asynchronous options, then build the plugin with a real AvayaIpcFactory and call Initialize. I wait for the connection and read the first request, checking that it contains RegisterRequest.v1 so I know the handshake got that far. Then I write a RegisterResponse.v1 and a call UpdatedEvent.v1 for an alerting call, with remotePartyNumber 1001 and muted false. Both go in a single WriteAsync, each followed by "\0". A single write does not guarantee a single read on the client, but it makes the joined case the likely one.

The assertions come from the recorded event stream, in order. First comes StatusChanged with Guid.Empty, which is the effect of the registration response. Then comes IncomingCallRinging. Everything uses stop.Token, so a plugin that drops the second message makes the test fail by timing out instead of hanging.